Turning typed or stored text back into an enum value is not possible through the shared enum utilities today. Callers need a common helper that accepts an enum's name or its nice display name, ignoring case and surrounding spaces, and returns nothing when the text matches no value.

The enum helper class already has EnumerateEnum<T> and GetNiceName, so values can be listed and displayed, but there is no way back from text to a value. Enum.TryParse accepts only the identifier and also takes numeric strings, which is wrong for text that came from a drop-down showing nice names. I am adding a generic Parse<T> extension on string, constrained to struct and Enum and returning T?. It trims the input, returns null for null or blank text, then walks EnumerateEnum<T> and matches ToString() or GetNiceName() with OrdinalIgnoreCase. Keeping it beside GetNiceName means the two always agree, and type-specific parsers such as the ShapeSource one can fall back to it after checking their own display names.

Edge cases are null, whitespace-only text, text with padding, and mixed case. If two values share a nice name, the first in enumeration order wins. A test should check the enum name, the nice name, the padded and case-varied forms, blank text, and an unknown string that gives null.